The editor tests always run against the preset singer, because the test scene is built with no way to choose a voicebank. Tests need to start a scene on a given .srdx voicebank, so that behaviour depending on a loaded singer can be covered too.

Right now SceneTest creates its Player in a field initializer, calling Scene.Build() with no arguments. Every derived test therefore gets the default preset. Scene.Build is taking an optional singerPath that it assigns to editor.SingerPath, and the host's Main passes its first argument through. The tests need the same choice. A field initializer cannot take a per-test value, so I move the construction into a protected constructor with an optional singerPath that defaults to null. Derived tests that pass nothing keep today's behaviour. Tests that need a voicebank call base(path).

Player stays readonly because it is assigned in the constructor. A null path has to keep meaning "the preset", and that depends on how the editor treats a null SingerPath, which I still need to check. A test should pin down both cases: with no path the preset singer is active, and with a path the editor starts on that voicebank.